When every item of a child collection is removed, so only removed ids remain, the entity is serialized without that collection. The removals are lost on the far side. Also, merging with the newer database version overwrites scalar fields the user changed locally. Removals should survive serialization, and local edits should survive a merge, across all entities.

In SerializeFields the CompatibleVersions block is written only when Count > 0. The comment above it even states that a list holding only removed ids is not serialized. Yet the block writes both the item count and the RemovedIds entries. So if a user deletes the last version, the deletion never reaches the reader. I'll widen the guard to also fire when RemovedIds is non-null and non-empty. The counts inside already handle a zero item count and a null RemovedIds, so the body can stay as it is. The same guard goes on every composition across the entities: Items, Elements, Sentences, Documents, Areas, Parameters, Results and Values.

MergeVersions copies Description and UpgradeLink through the setters unconditionally. That clobbers pending local edits. I'll skip each field where IsDirtyProperty reports a local change, and always take VersionNumber. Tests should round-trip a list with zero items and one removed id. They should also merge an entity with a dirty Description and check that the local value is kept while VersionNumber updates.